The security service's lookups by target, by object type, by object type plus target, and by object type plus object id still call the old filter-string search method. That method is being retired across the services layer in favour of the standard find-by-filter call. These methods need to go through the standard call so the service keeps compiling and behaves the same as the other services.

Four places in this service build a SQL-style filter string and pass it to Search: the delete-by-target method, GetByTipoObjeto, GetByTipoObjetoIdTarget, and GetByTipoObjetoIdObjeto. Other services are moving from Search to Find with the same filter string. Examples are the contract lookup that compares yyyyMM strings and the merma-movement query in the stock service. So I'm doing the same here, and the filters themselves stay exactly as they are.

The delete-by-target method passes the Find result straight into Delete and still returns true even when nothing matched. I'm keeping that behaviour. GetByTipoObjetoIdTarget only adds the IdTarget clause when idTarget has a value, and that conditional stays. I should probably check that Find accepts a plain where-clause string and returns a TList<Seguridad> the same way Search did, including its null-versus-empty behaviour on no matches, and that no other override or caller in this class still relies on Search. The filters put numeric values straight into the string with no quoting, as before. A test should pin down that GetByTipoObjetoIdTarget with and without idTarget returns the same rows as before, and that deleting by a target with no rights still returns true.